The managed wrapper has no name for "any angle on either side" to use when registering poses over an angle range. It also has no typed way to check the native library's status results. Both are needed so angle-range pose registration can be expressed and checked cleanly.

Today ItemOrientation is a flags enum with horizontal, vertical and oblique bands for each side. LEFT, RIGHT and ALL are combinations of those bands. An angle range on both sides covering every band is exactly ALL, so I add ANGLE_SIDE as an alias equal to ALL rather than a new bit. A new bit would break mask checks and make results from GetItemOrientation for Orientation.BOTH over 0 to 90 compare unequal to ALL. One edge case: with two names sharing a value, ToString may print either, so tests should compare values, not names.

Native calls probably return raw ints now. I add an AgapiError enum with NoErr = 0 so callers compare against a name. Other codes still need a look against the native headers. Tests should check which bands a range touches, that BOTH maps to ALL, and that reversed or out-of-range angles throw ArgumentException, including through RegisterPose.